The monster's hitscan attack pushes targets harder the farther away they are. A target four units away gets four times the configured impact force. The knockback should equal m_HitscanImpactForce at any range, so designers can tune it predictably.

When the cooldown has elapsed, the fire routine builds `direction` as the target pivot's position minus `FirePoint.position`. It then raycasts. If the hit has a `CharacterHealth` on itself or in a parent, it calls `Damage` with `direction * m_HitscanImpactForce` as the force. `direction` is never normalised, so its length equals the distance to the target, and the knockback scales with range. The comment above it describes exactly this behaviour. It has to be rewritten so it doesn't document the bug as intended.

The smallest fix is to normalise only where the force is built: `direction.normalized * m_HitscanImpactForce`. I'd rather not normalise `direction` itself, because the raycast in between probably relies on it. If the raycast uses a length or a max distance based on it, changing the vector could change what gets hit. One edge case is a target pivot sitting exactly on the fire point. Then `normalized` yields a zero vector, so there is no force, and that is acceptable. A test should place targets at different distances and check that the applied force magnitude always equals m_HitscanImpactForce.